When the project table's unit section has a heroFallBack node that has no item id attribute, loading the hotfix breaks while reading that node. The nodes after it, such as heroSuit, are never read, so their settings stay at their defaults. A node with missing ids should still let the rest of the unit section load.

While reading the heroFallBack node, the parser builds a HeroFallBackCost from the itemId, itemCount and rank arrays. The existing comment there says those arrays are null when the attribute is missing. The constructor then compares their Length values, so a null array throws. Even if it didn't, def.heroFallbackItemId = itemId[0] would fail the same way on a null or empty array. Either exception stops the unit section read partway, so rankFallback and everything after it, heroSuit's rankStyle included, is never set. I'm guarding both spots. The constructor's consistency check will treat any null array as a mismatch and log its existing error instead of dereferencing it. The first item id will fall back to 0 when the array is null or empty. That way the bad data is still reported, but the read goes on.

The test loads a unit section containing a heroFallBack node with only rankFallback='3', followed by heroSuit with rankStyle='2'. It starts the hotfix and asserts that rankFallback is 3 and heroSuitRankStyle is 2, which proves the reader got past the bad node. Cleanup resets the static state it touched.